Several REST handler methods build a result, store it in a throwaway local variable, and then return that variable on the next line. This clutters the code and hides the real intent. The handlers should return their results directly, with behaviour left exactly as it is.

In this file, the named-ACL getter calls NamedACL.ParseCollection on the vault's NamedACLs and puts the result in nACL before returning it. The workflow getter wraps the M_Files.Workflow from GetWorkflowForClient in a new Workflow and keeps it in nWorkflow before returning it. Neither local is used for anything else. They add lines and a blank gap without adding meaning. I want each method to return the expression itself, matching the same cleanup in the other handler files for TaskPaneGoToItem, View, ObjectVersionPermissions, the upload helpers and ExtendedObjectVersion.

This is purely structural. Evaluation order, exceptions (for example Convert.ToInt32 throwing FormatException on a non-numeric id) and return types stay identical. The workflowID comment and its call remain untouched. I'll keep the namedACLs local because it names the fetched collection, and renaming or inlining it gains nothing. No new tests are needed. The existing endpoint tests for named ACLs and workflow retrieval should pass unchanged.